The test for a new database's account types and special accounts sets the GL account's properties directly in code. It never checks that a user can find "CURRENT ASSETS" or "BAC" in the detail view's look-up editors and pick them. Tests should make these picks by the text the user sees, so that broken look-up display text or filtering gets caught.

Right now the GL account test assigns AccountType through a FindObject on Description and assigns SpecialAccount by filtering SpecialAccountLookUpCriteria in code. That bypasses the editor completely. If the look-up showed the wrong column, or its data source left the item out, the test would still pass. I want the test to behave like a user: open the detail view, choose by visible text, then run the Save action. Tests in the shared base class can do this through a protected static helper, Pick(view, member, text). It finds the property editor for the member, casts its Control to a DevExpress LookUpEdit, and sets SelectedIndex to the one item whose GetItemText matches the text.

I use Single on purpose. If nothing matches, or two items match, the test fails loudly instead of picking one silently. The lookup item list probably fills only after the control has been created, so the test hosts the view's control on a shown Form before it picks. The test then needs to assert that the saved account, reloaded in a new Session, has the account type and DR/CR that were picked.